On the checkout screen, the Continue button greys out with a primary-specific disabled look while other screens are moving to one shared disabled button style. The disabled state should look the same across the app, so checkout should use the shared style.

Right now the checkout page subscribes to a boolean that says whether the order can continue. It sets ContinueButton to SelrefenButtonStyle.Primary when the value is true and to SelrefenButtonStyle.PrimaryDisabled when it is false. The true branch is fine. The false branch should now use SelrefenButtonStyle.Disabled, the same value the save button and the weight-onboarding Next button move to. I'm swapping only that enum value rather than keeping PrimaryDisabled as a page-local exception, because the point is one disabled look everywhere. The subscription and its DisposeWith(ViewModel.Disposables) stay as they are.

This touches only the style. Whether the button can still be tapped is decided elsewhere and needs a separate look. While tidying, I'll drop the using for BraraRen.Mobile.Core.Screens.Controls, which is probably unused here; a build will confirm that. A test should check that false applies Disabled, true applies Primary, and that flipping the value back restores Primary.